The local variables in the message-box helper of the Access user code are called `text` and `text2`. These names say nothing about what the variables hold, so the method is harder to read and maintain. Give them descriptive names and leave the behavior exactly as it is.

ShowMessage looks up two resource strings from the "Access" resource set through UIResources.Get<string>, using headerId and msgId. It maps a null or empty result to string.Empty and passes the two values to ExtendedMessageBox.Show as caption and message text. The intermediate locals are named `text` and `text2`. A reader has to trace which one is the header and which is the body, and the two are easy to swap. I'll rename them to headerText and messageText so each name matches its key and its final role.

This is a local rename only. The method signature, the resource keys, the empty-string fallback and the argument order to Show all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. I could also fold the fallback into one expression, but that would change more than naming, and I want this step to be purely cosmetic. No new test is needed. An existing check that caption and message come through in the right positions would confirm nothing moved.